The cooling demand calculation for a zone goes wrong when the Ezie input has a cooling installation with a non-zero uncooled percentage. The July transmission value is meant to be reduced once by the cooled share, but it shrinks again in every month of the loop. Later months therefore get a steadily smaller July reference. Each month should see the same July value, reduced once. The extra transmission over the party walls to neighbours should also only apply when the Ezie input has a cooling installation.

Inside the month loop, when mEzie is set and mEzieInput.Installaties.Koeling is present, the code adds the unscaled H_T_mi to mResultaat.Koeling.H_C_tr for the month. It then multiplies both H_T_mi and H_T_mi_Jul by (100 - PercentageOngekoeld) / 100. H_T_mi is probably worked out fresh each month, so scaling it in place is harmless. H_T_mi_Jul is not reset inside the loop, so its scaling compounds. With 20 percent uncooled, the second month sees 0.8², the third 0.8³, and so on. That skewed value goes into BerekenBenodigdeEnergieKoeling and through dE_n_C into both the yearly total and the monthly slot.

I plan to take a per-month copy of H_T_mi_Jul just before the Ezie block, scale the copy, and pass it to BerekenBenodigdeEnergieKoeling. Resetting H_T_mi_Jul at the end of each iteration would also work, but it is easier to get wrong. Moving the July scaling out of the loop would separate it from the Koeling check it depends on. With the copy, the outer value is never changed, and without Ezie cooling input the copy equals the original. H_T_mi and H_ve_mi_Jul stay as they are. I should still check the type of PercentageOngekoeld, because integer division in that factor would give an unintended result.

The neighbour separation term, ScheidingsoppervlakBuren × UwaardeBuren × setpoint difference × hours, is now gated only on mEzie and mEzieInput. I will add the same mEzieInput.Installaties.Koeling != null condition so it matches the cooling scaling above. This probably also keeps the branch from running for input without a cooling installation. Tests should check that for a 20 percent uncooled input every month gets the July value times 0.8 exactly once, and that with Koeling null the neighbour term is not added.